The Flash animation renderer is hard to read because many of its local variables have names that say nothing: `fLAFrame` and `fLAFrame2`, `frame2`, `num`, `str`, `fLASymbol`, `frameTransformation2` and similar. Anyone tracing how a layer's keyframe, the next keyframe, the tween factor or a nested symbol's frame is worked out has to decode each name first. Please give these locals names that describe what they hold, so the frame and tween logic can be followed at a glance. Rendering must stay exactly the same: same matrices, colours, symbol frames and text output.

The renderer walks layers and keyframes. For a layer it takes the keyframe at `frameIndex`, computes the frame relative to that keyframe's start, finds the first element with a transformation, and dispatches to `renderSymbolInstance`, `renderBitmapInstance` or `renderTextInstance`. `calculateMatrixForLayer` and `calculateColorForLayer` each take the current keyframe and the following one, or the same keyframe again when it is the last. Under a motion tween they interpolate between the two using `(frame - index) / duration`; otherwise they use the current keyframe's value. The logic is fine, but the locals are named `fLAFrame`, `fLAFrame2`, `frame2`, `fLAFrameTransformation`, `frameColor2`, `num`, `fLASymbol` and `str`. Those names carry no meaning, and the paired "2" forms hide which value is the current one and which is the next.

I intend to rename only, with no change in behaviour. The current keyframe becomes `keyframe` and the following one `nextKeyframe`. In the matrix and colour helpers, the second values become `nextFrameTransformation` and `nextFrameColor`, and the matrix helper's chosen result becomes `transformation`. The time passed down to nested content becomes `localFrame`, which fits the existing comment saying that nested symbols see time relative to the start of the keyframe. In `renderSymbolInstance`, `num` becomes `symbolFrame` and the looked-up symbol becomes `symbol`. In `renderTextInstance`, the joined run string becomes `text`.

I could go further and restructure things. `symbolFrame` is set to `frame` and then overwritten in both branches, and the matrix and colour helpers repeat the same keyframe and next-keyframe selection. Folding either of those would be a separate change with its own risk. I want this pass to be purely mechanical so it is easy to review, so the structure, the control flow and every expression stay as they are. Only the identifiers change. The saved path local, `currentSymbolInstance`, already reads well and stays.

I need to check that no new name shadows or clashes with anything in scope. `text` sits alongside the parameters `textInstance` and `frame`, and `symbol` and `transformation` are not C# keywords. It is probably worth a quick look that the class has no fields with these names that could confuse a reader, although `this.` prefixes are used for members throughout. The same cleanup is happening in other files in the same spirit: the aspect-ratio rects in the icon component, the finish-screen slot counters, the weapon roll calculation and the experience percentage. Each is a local rename only.

The edge cases are the ones the code already has, and the rename must not alter them. The next keyframe falls back to the current one at the end of the list. `%=` looping applies only when the loop mode is `LOOP` and `totalFrames > 0`. `SINGLE_FRAME` pins the frame to `firstFrame`. The nesting path is restored after the layers of a graphic symbol are drawn. The tween factor still divides by `keyframe.duration` exactly as before.

A test should pin the output, not the names. At frame 15 of a keyframe at index 10 with duration 10 under a motion tween, the interpolation factor is 0.5 for both the matrix and the colour. A looping graphic symbol should wrap by `totalFrames`, and a single-frame one should stay on `firstFrame`. The nested path should return to its previous value after a symbol is rendered. Text runs should still be concatenated into one label in the 100x100 rect at the origin. Rendering the same movie before and after the rename should give identical draws.